The card classes still use the old GALLETEC_ vendor prefix, for example the shared base for the MCS-7102 link cards. They need to use the ADQ_ prefix across the card library. That way the public type names that callers construct and inherit from match the product naming.

Right now the abstract base for the MCS-7102 link cards is GALLETEC_MCS_7102Base. It derives from I2CDevice, holds the PCA9698 and the HD3SS6126 switcher, and its constructor reads the factory signature from the item data. The hmtd and usb link classes derive from it, so renaming the base alone would break them. I'm doing a plain rename to ADQ_MCS_7102Base and keeping the constructor signature and body as they are. Callers then only need to change the type name.

The rename has to happen across the library in one go: the derived link classes, the SCU and CDI cards, and the calibration and voltage structure types they use. I could leave an obsolete alias under the old name, but that would keep two names alive. A compile-clean build is the main check. It's still worth a look at any factory or reflection code that maps card names to types by string, because the compiler won't catch those. Debug strings that still say "GALLETEC" need a look too. A test should construct each renamed card type and confirm the derived links still resolve through the new base.